The startup form's document wizard and the category tree operations use shared names that nothing defines yet: the tree's column field names, the document column layouts and the registration code a new install saves until a real one is entered. The project cannot use them until they exist. They belong in the common definitions, so every caller agrees on one value for each.

Right now the common definitions file has the category tree operations and the constants class, but it has no shared names for the tree columns, no type for the column layout, and no constant for a new install's registration code. The new wizard code in StartUp resets the layout with `_columnStyle = (int)ColumnStyles.Basic`. The tree operations read the row id, the master and child category ids and the check state from each node by FieldName. Scattering string literals for those field names would let a typo quietly read a missing column. So I keep them as const strings in one small class, `retainColumns`, and they have to match the FieldNames set on the tree list columns. That still needs a look in the designer file.

For the layouts I use an enum, not loose ints, in the order Basic, CptCode, BasicPlus, CheckList. The wizard stores the value cast to int, so Basic has to stay 0 and the order must not change. Whatever maps the int back in SetColumnFormat should be checked against this order. The blank registration code points at `LicenseData.trialDefaultCode` instead of repeating the literal, so the two cannot drift apart. A test should fix the enum's int values and the column name strings.